The asset-loading handler makes extra copies of the roster entry and the asset kind before handing them to the load and edit callbacks. Its comment implies this guards against a capture bug, which is misleading. The copies should go, and the loaded textures must stay exactly the same.

When the requested asset name matches a roster entry's character or portrait key, the handler copies `r` into `seat` and `kind` into `kind2`. It then registers a low-priority `LoadFrom` and, for host seats, a late `Edit` that replaces the image. Both closures build their texture from those copies. The comment says this captures by value instead of the loop variable. That matters little here, because the handler returns as soon as it registers the callbacks. Neither `r` nor `kind` can be reassigned between registration and the moment the callbacks run. This holds whatever kind of loop they come from. `r` is probably a foreach variable anyway, and C# already gives those a fresh binding on each iteration.

So I can drop `seat` and `kind2` along with the comment and capture `r` and `kind` directly in both lambdas, keeping the host-seat comment. I considered keeping one copy as defensive style, but it suggests a hazard that isn't there. If someone later removes the `return` and keeps looping, the capture question comes back, and I should check whether `kind` is a for-loop variable. A test should show that a host seat and a non-host seat each load their own texture, and that the host file still overrides other loaders.